The start tests check, in several places, which moons the bunker is registered for and at what rarity. Each place repeats the same long expression: take the single registered dungeon flow and format its planet list. This makes the assertions hard to read. It will also make them hard to keep in step now that scrap-round tests and a bunker round in the start program are coming. I want the moon checks to read as one short, shared step. They must still insist that exactly one flow is registered.

Right now three tests in StartTests build the same thing inline. They pass the manualPlanetNameReferenceList of the flow returned by Assert.Single(AssetBundleLoader.RegisteredDungeonFlows) into the existing Entries helper, which joins each entry as name:rarity. The first-start test also keeps the flow in a local, so it can check that dungeonFlow.name is "bunkerflow". I plan to move that expression into a small private static helper, Moons(), beside Entries. The rarity-override and guaranteed tests can then compare against "OffenseLevel:40,MarchLevel:40" and "OffenseLevel:99999,MarchLevel:99999" in one readable line.

The helper keeps Assert.Single inside it, so every call still fails when no flow or more than one flow is registered. That matters because the new scrap tests start the host over and over and index RegisteredDungeonFlows[0]. In the first-start test I drop the local and read the flow name through RegisteredDungeonFlows[0], then call Moons(). That ordering has an edge case. With an empty list, the name check throws an index error before the single-flow assertion can report clearly. With two flows, the name check passes and Moons() then fails. Both cases still fail the test, which is enough here, though the message is less tidy.

Nothing in the expected strings changes. The settings checks (BunkerRarity = 150, the moons list, BunkerGuaranteed = false) and the "successfully loaded" log check stay exactly as they are. The tests should still pin the default, overridden and guaranteed rarities for both moons, along with the single-registration guarantee.